Several bugs in the workbook code cause data loss or crashes. Cloning a workbook empties the source's styles and fonts, and the clone ends up with no styles. Building a palette with the "start from index 0" option throws when given fewer than eight colours. One record-reading branch does not move past the record it just handled. Named ranges with several cell ranges all get the extern-sheet index of the first range. Cloning must leave the source intact, and every one of these cases should behave correctly.

In Clone, MemberwiseClone leaves ret.Styles and FontSettingsList pointing at the same objects as the source. So ret.Styles.Clear() wipes the source's styles, and the loop that follows runs over an empty collection. FontSettingsList.Clear() then wipes the shared font list. I'll give the clone a new StyleIndexMap and fill it with style.Clone(ret) copies taken from the untouched source, and give it a new FontCollection, so the source is never changed. Cloning a shared collection and clearing the copy is another way, but a new empty instance is simpler and avoids any leftover link.

In the palette routine, the check for a fixed-colour prefix compares predefined[i] with colors[i] for every i up to predefined.Count and never checks colors.Count. A shorter input throws ArgumentOutOfRangeException. An input that short cannot start with the fixed colours, so I'll treat running past its end as a mismatch. That sets startFromIndex0 to false and the input gets prefixed. In the reading loop, the branch where records is not null calls records.ReadRecord(biffReader) but never calls biffReader.ReadRecord(). The reader probably stays on the same record, so it is handled again or the loop stalls. I'll advance the reader there, and I still need to check that the else branch advances it the same way, so the two branches match.

When writing extern indices, every cell range of a name uses namedRange.CellRange.SheetFrom and SheetTo, which are probably the first range's sheets. Each range should use its own cellRange.SheetFrom and SheetTo. Tests should cover these cases. Clone must leave the source's Styles and fonts unchanged and give the clone equal copies. A short colour list with startFromIndex0 must not throw and must come out prefixed. A name spanning ranges on different sheets must keep distinct extern indices after a round trip. The record branch needs a file that exercises it.